The AiKuCun integration objects (stock upload, goods download, order download, delivery) misbehave when one instance serves several shops in turn. Changing KSCustomer_ID after the first call does not change which AiKuCun app the requests go to. The second shop's stock, goods, orders and shipments therefore go through the first shop's credentials. Data can leak between shops, or be written under the wrong shop. Each call must use the interface settings of the shop that is current at that moment. Tests with a second, empty shop should prove the data stays separate.

Goods, Stock, Delivery and the AiKuCun Order class each build an ApiInfo from KSCustomer_ID the first time it is needed and keep it in a private field. They build an ApiClient2 from that and keep it too. KSCustomer_ID is a plain auto-property, so setting it later changes nothing once the client exists. A caller that loops over shops with one instance keeps talking to the first shop's app. The waybill/e-bill class has the same pattern. It also assigns KSCustomer_ID inside its methods and then uses the cached apiClient, so a second shop silently reuses the first shop's client.

For Goods, Stock and Delivery, the simplest fix is a setter with a backing field that clears _apiInfo and _apiClient. The next access then rebuilds both lazily for the new shop. Order inherits KSCustomer_ID from BaseOrder. I need to make that property virtual so Order can override it and reset its own caches; other BaseOrder subclasses keep their behaviour. The e-bill class is different because it is shared across threads. Resetting a shared field there could race, with one thread wiping the client another thread is using. So there I keep a ConcurrentDictionary of clients keyed by shop ID. The methods take the client for the ksCustomer_ID they were given instead of going through the mutable property. Caching per shop everywhere would also work, but for the single-threaded classes a reset keeps the change small. Setting the same ID again only costs one more lookup.

To test this, the test environment needs a second shop. I add customer S2 on platform 30, bound to a new app "ak-two" in the fake server's store. That app has no skus, orders or activities, so anything S2 sees or changes through its own app is clearly separate from S1's sample data.

Each existing scenario then switches its instance to S2 and checks the result. For stock, I insert an online-goods row for S2 pointing at barcode B1002 and upload with a null argument. The log row for S2 should carry "同步库存失败，原因：SKU不存在", because ak-two knows no such SKU. Before the fix it would have succeeded against S1's app. For goods, DownLoadGoods for S2 should return Code 0 and leave no KS2_OnlineGoods rows for S2. For orders, I stop using the DownloadOrders helper and drive one Order instance through S1 and then S2 over the same date range. Grouping KS2_RetailOrder by shop must give only "S1:3". With stale caching, S2 would pull S1's orders, or re-save S1's orders under S2.

Delivery is the sharpest case. After S1's shipments succeed, I switch to S2 and send order 1001001 again. That order does not exist in ak-two, so DeliverySend must throw an Exception whose message contains "订单不存在: 1001001". This shows the request went to the right app and the failure reaches the caller instead of being swallowed.

I am also tightening the direct client test of the fake server's Delivery call. The payload now includes logisticscompany ("中通快递") alongside logisticsno. The assertion checks that the invoice stores both fields as "中通快递/ZT9", not just the tracking number. That part probably depends on how the fake server writes the invoice, so I need to check that the server keeps logisticscompany. The failing AD404 call stays as it is.